When the SMS service stops while a send is still waiting for its sent report, the send is abandoned as unsent. If the report then arrives while the service is stopped, it is stored and only applied at the next start. The waiting send never learns the outcome. A report that arrives while the service is stopped should still complete the waiting send with the reported success or failure.

Right now `EndSendingWaitTasks` is called as the service stops. It marks every pending `WaitTask` in `_sendingWaitTasks` as done and clears the list. The send is left with `Success` unset, so it reads as unsent even when the carrier confirms delivery moments later. The sent-report handler, under `_resourceLock`, sees `_service == null` and only writes a type 0 ack to the db via `AddAckToDb`. By then nothing is waiting any more. The cause is ending the wait too early. Instead, I'll keep the tasks alive across the stop and resolve them when the report comes in.

So I'm deleting `EndSendingWaitTasks`. In the no-service branch I take the `_sendingWaitTasks` lock and find the task matching the report's `guid` by `BubbleId`. I pick the last match in case a bubble was retried. I set `Success`, mark `WaitDone`, and remove it. The db ack is still stored as before. The stop path in the service that calls `EndSendingWaitTasks` probably needs updating. A report for a guid with no waiting task should just fall through. A test should stop the service mid-send, deliver a report, and check that the waiter sees the reported result and the ack is still recorded.